The margin report ignores the selected "period to" date. Whatever end date the user enters, the report runs as if the end date were the start date, so any range longer than a day gives wrong totals. The Oracle path is also inconsistent about how the dates are formatted. Separately, the report fails outright when a group has zero net or realisation value, because the percentage columns divide by zero. The report should respect both ends of the chosen period on both databases, and it should still return rows when a group has no sales.

When the criteria loop reaches the "periodtodate" field, it converts the epoch value and writes the result into PeriodFromValue. On Oracle (DatabaseType == 1) it writes a TO_DATE expression into the same variable. So the to-date overwrites the from-date, or the from-date is reused, depending on field order. Then the named-parameter arrays are built as PeriodFromValue, PeriodFromValue, OUType, so "periodfromdate" and "periodtodate" both get the same value. There is also a PeriodFromSql variable, declared next to PeriodFromValue. It is probably filled with the Oracle TO_DATE form in the "periodfromdate" branch, but the value array never uses it. I still need to check that branch to confirm.

The cleanest fix is to give the end date its own variable, PeriodToValue, and fill it in the "periodtodate" branch exactly as PeriodFromValue was filled, plain yyyy/MM/dd or TO_DATE on Oracle. In the value array, the from slot becomes PeriodFromSql on Oracle and PeriodFromValue otherwise. The to slot becomes PeriodToValue. I also notice that colName and value are built but I see no ChangedByNamedParam call applying them to sql right there. So I call CommonFunctionFrameDAL.ChangedByNamedParam(sql, colName, value) immediately after building the arrays. I should check that nothing later substitutes the same names a second time, and that PeriodFromSql really is populated whenever DatabaseType is 1. If it stays empty, the from bound becomes an empty string on Oracle, which would be a new failure.

The second problem is in the aggregate query. MarginPercentSale divides by sum(ITEMNETVALUE). CostPercent, MarginPercent and MarginPercentRealisation divide by sum(ITEMREALISATIONVALUE). None of these divisors is guarded, so one group with zero totals raises a division error and the whole report fails. MarginPercentCost already has a CASE around its own divisor. I could copy that CASE style everywhere, but wrapping each divisor in nullif(...,0) is shorter and makes the result null instead of inventing a default. Both Oracle and the other database probably support nullif, which matters because this SQL text seems to be shared between them. MarginPercent is 100 minus a rounded value, so a null divisor makes it null too rather than 100. I think that is acceptable and honest.

For edge cases, a from-date and to-date on the same day should still work. The Oracle TO_DATE format string stays 'dd/MM/yyyy HH24:MI:SS' with a dd-MM-yyyy value. I am not changing that mismatch here, though it deserves a look. Groups with a zero realisation value but non-zero cost will now show null percentages instead of crashing. Any UI formatting of those columns should tolerate nulls.

Tests should run the report with distinct from and to dates and check that rows outside the window are excluded and rows inside it are included. They should do this on both database types, and confirm the SQL text contains two different date values. Another test should seed a group whose realisation and net values sum to zero. It should check that the query succeeds and that MarginPercentSale, CostPercent, MarginPercent and MarginPercentRealisation come back null for that group, while MarginPercentCost keeps its existing behaviour.